The map controller repeats the same small pieces of logic in many places, and the copies are starting to drift. The reset of buildings, walls, breakables, clouds and scraps is written out twice and differs (one copy clears the breakables list, the other replaces it). The ranked-attack test, the bounds-checked cell lookup, the titan searches and the "is this map already on the board" test are each spelled out by hand. I want each rule to live in one place so that a later fix cannot miss a copy. Game behaviour must stay the same.

Right now the board setup and the unload path each reset the field objects themselves. Both set buildings, enemyHeroDeploys, walls, clouds and permanentScraps to empty arrays. For breakables, setup makes a new list but unload calls breakables.Clear(). Unload also zeroes mapBreakables, which the setup copy does not do. I'll move all of this into one ClearFieldObjects method and call it from both places. It will always make a fresh breakables list. That only changes behaviour if something keeps a reference to the old list and expects it to be emptied in place, so I still need to search for other holders of that list before I rely on this. Setup will now also zero mapBreakables, which is harmless at that point.

Several conditions are written out where a helper already exists. InMultiplayer() && !TestingOwnDefense() appears at the start of an attack, at the end of a match and in the extra-bot calculation. I'll replace all three with UsePvpEnergy(), but first I have to confirm that UsePvpEnergy means exactly that pair and nothing more. In LoadMap, the onBoard flag checks mapRoot, state and loadedScene, and it is computed before SetActiveMap. If MapLoaded() reads the scene from activeMap, then calling it after SetActiveMap(lmap) gives the same result. I'll check that it really compares against the active map's scene and also excludes the loading state.

PrepareLevel sets state to planning and calls ResetBoard by hand, or calls LoadLevel when there is no root yet. I want it to go through SetForPlanning and, while the root is missing, simply return, because LevelLoaded comes back here once loading finishes. That depends on SetForPlanning doing the state and reset work, and on a load already being underway whenever mapRoot is null. I need to check every caller of PrepareLevel for that, because a caller that reaches it with nothing loading would now stall. CountdownDone checks AboutToStart() before StartAttack(). I'll drop that check only after confirming StartAttack guards itself against the same case.

Two loops do IsOut(p) and then index occupiers directly, and OccupierIn already covers that. This is the riskiest swap. The spawning loop accepts a cell when its type is Entity.none, so OccupierIn must return something other than none for positions outside the grid. Otherwise a block could be placed off the map. The crush loop similarly needs out-of-range cells never to report a breakable. I'll read OccupierIn's out-of-bounds return before making the change.

OtherHeroCloseTo, PlayerHeroWithin and FindHero each walk the heroes list with their own IsHero() test. I'll fold them into one private FirstHero that takes a predicate, keeps the IsHero() check inside, and returns the first match or null. The two boolean callers just compare the result to null. In the corpse gathering, the Contains/Add pair becomes AddUnique, which the part-drop code is also switching to.

Tests should pin down the risky spots. A spawn or crush near the map edge must never touch a cell outside the grid. LoadMap on the scene that is already loaded must go to planning without a reload, and a different scene must trigger a load. A countdown finishing outside the about-to-start state must not begin an attack. Recording and extra bots must apply in ranked attacks and not when testing one's own defense. Each titan query should be checked with an enemy titan and with a non-titan standing in range.